Several spots in the pipe-label code and the 3D pipe drawer cast objects to a base type like Entity or DBObject just to reach a member they already inherit, such as GeometricExtents or Dispose. The casts add noise and hide intent. Remove them without changing behaviour.

In the label-width loop, `tester` is the shared text entity whose TextString is set to each item in turn. Its extents are read through `((Entity)tester).GeometricExtents`. The same pattern appears further down with `textEntity`, where the empty-string workaround sets the text to "|" before measuring. In the 3D visual drawer, `((DBObject)splitCurve).Dispose()` is used on split curves that never enter the database. These look like upcasts to a base class that already exposes the member, so the compiler resolves the same member either way. That makes the cast redundant rather than a way to pick a different overload. I'll still confirm that none of these types hides GeometricExtents or Dispose with a `new` member, because in that case the cast would select a different implementation.

The only real work is removing the casts. The extents then flow into ToRectangle unchanged. No test needs to change, though existing label-width measurements, including the empty-text case, should give identical rectangles.